In onLogout, the local variable names are misleading. The one called logoutTitle actually holds the confirmation question, and headerLogout holds the dialog title. I want the names to match what each string is, so that the ShowMessageBox call is easy to read and hard to get wrong. The behaviour should stay exactly as it is.

Right now onLogout fetches two strings through Utilities.GetTextForNative. Resource.String.logout goes into headerLogout, and Resource.String.do_u_want_to_logout_ goes into logoutTitle. Both are then passed to ShowMessageBox with code 2, in that order. The first argument is the header, so the string named "title" actually ends up in the message slot. Anyone reading the call could easily think the arguments are swapped when they are not.

The fix is to rename the variables only: logoutTitle for the logout string and logoutQuestion for the question. I won't reorder the arguments or touch the resource ids. The call must still pass the logout text first, the question second, and the code 2 that HandlePositiveButtonClick checks for. Nothing outside this method refers to these locals, so no other code needs to change. A test, if there is one, only needs to confirm that the dialog still shows the same title and question and that confirming it still runs the logout path.